The WCFController code has names that do not say what the code does. The public property that reports whether WCF is used is spelled WfcUsed, a transposed abbreviation that shows up in the runtime wherever the WCF-or-Remoting choice is made. The private field that holds the client-side ChannelFactory is called serviceHost, which suggests a server-side host and misleads anyone reading the connect, dispose and rebuild logic. I want these names to match what they stand for, and I want call sites and doc comments kept consistent, so the connection code is easier to follow. Behaviour must not change.

WCFController decides between WCF and Remoting by reading GuiRemotingUsed from AppSettings once per instance. The result is cached in a nullable bool. If the value is missing or cannot be parsed, it counts as remoting, which makes the WCF flag false. The property and its backing field are spelled WfcUsed and wfcUsed, and the static WCFUsed just forwards to the instance property. Separately, the ChannelFactory<IServiceFactory> built in ConnectToService over a NetNamedPipeBinding is stored in a field named serviceHost. The ServiceFactory getter reads that field, connects if it is null, and calls CreateChannel. On ObjectDisposedException it reconnects and tries once more. Dispose closes the factory with a 5-second timeout and calls Abort if the state is not Closed.

The problem is only naming. "Wfc" is a typo for WCF, and it has spread into the public surface. "serviceHost" names the wrong thing, because this is the client end and the object is a channel factory, not a ServiceHost. Someone reading Dispose could think a service is being shut down. I'll rename the property to WcfUsed, the field to wcfUsed, and the factory field to channelFactory. I'll also update the doc comments that mention them, including the remark that the factory field stays set after Dispose so the next ServiceFactory call goes through the rebuild retry. I'm keeping the static WCFUsed as it is. It is already spelled correctly, and other code may depend on that name.

WcfUsed is public, so the runtime code that calls WCFController.Instance.WfcUsed has to change in the same step. That means both the connection setup and the shutdown path, which must make the same WCF-or-Remoting choice. Other callers of the old name in the project probably exist and still need a look; the compiler will flag them. While I'm in the getter, I'll drop the temporary result variable and test bool.TryParse directly in the if. The fallback to true and the negation stay exactly as they are. In the runtime file I'll clean up a few more readability points: inline the dialog result the same way, name the registered PingJob for what it is rather than testJob, and replace the literal scheduler period with a named constant. That constant's value needs checking so it stays at 1.

As for edge cases, the lazy cache must still parse only once. A missing key and a garbage value must both still give WcfUsed as false. A value of "false" must give true. The ObjectDisposedException retry and the close-then-abort sequence only change which identifier they touch. The order of operations and the timeout stay the same.

A test should pin down the mapping from GuiRemotingUsed to WcfUsed for four cases: absent, "true", "false" and unparsable. It should also check that WCFUsed returns the same value as the instance property. For the factory, a test can connect, call Dispose, and then confirm that ServiceFactory still returns a channel through the rebuild path. That shows the rename did not break the retry after disposal.